In the leave request screen's submit and resubmit paths, the parsed annual and casual balances sit in variables named isAnnual and isCasual. The names read like booleans, but they hold day counts. Each balance is also parsed twice: a successful int.TryParse is followed by a redundant int.Parse of the same string.

This makes the contract-leave balance check and the annual/casual reassignment harder to read and easy to misjudge. The code should read clearly, with names that say the values are day counts. Behaviour must stay exactly as it is, including the rule that any non-integer balance, such as "N/A", counts as 0.

In both the submit path and the resubmit path, the code turns AnnualBalance and CasualBalance into integers in the same way. It calls int.TryParse, and on success it calls int.Parse on the same string. On failure it falls back to 0. The results are stored in isAnnual and isCasual.

They are used in two places for contract leave. First, the request is rejected with the "not enough balance" dialog when (ToDate - FromDate).TotalDays exceeds both values. Second, the request is relabelled "Annual Vacation" if the span is at most the annual value, otherwise "Casual Vacation" if it is at most the casual value.

The problem is clarity, not correctness. The "is" prefix suggests a flag, which makes comparisons like TotalDays > isAnnual look wrong at a glance. The second int.Parse is pure duplication, because TryParse already provides the value through its out variable.

I'll rename the variables to annualDays and casualDays and use the out values annual and casual directly. I'm keeping the out-variable pattern rather than moving to a helper. The same two lines appear in both methods, but a shared helper would be a larger structural change than this cleanup needs. Renaming in place keeps the result easy to compare with the current code.

Behaviour has to stay identical. When TryParse fails, the out variable is 0 anyway, so the fallback could arguably be dropped. I'll keep the explicit ": 0" so the "N/A counts as 0" intent stays visible next to the comment that describes it.

Parsing rules do not change, since int.Parse and int.TryParse accept the same input under the same culture. A balance like "12.5" still fails to parse and counts as 0. The comparison operators stay as they are (> for rejection, <= for reassignment), as does the order in which annual is tried before casual. I need to update every use of the old names in both methods, including the second block further down each method that sets Request.LeaveType. A leftover reference would not compile, which at least makes a missed spot obvious.

Related files are getting the same treatment: the oddly named rejecteCF parameter in the shift-change view model is becoming rejectedRequest. This fits the same naming pass, but it is independent of this file.

A test should pin down the contract-leave decisions across a few balance combinations. With a numeric annual balance and a 0-day span, the request should be accepted as annual. With a span that fits casual but not annual, it should be relabelled casual. A span above both should show the rejection dialog. With both balances set to "N/A", only a 0-day span should pass. Running these cases before and after the rename should give identical outcomes.